When the zip component refuses to work during a lesson import (for example after its evaluation period has run out), the menu shows the error but the import never cleanly ends. The menu should show the message, import nothing, and become usable again.

In FormMenu, when `zip.UnlockComponent` returns false, the code shows `zip.LastErrorText` in a MsgBox and leaves with `Exit Sub`. It does not clear the chosen `path`, and it does not stop the `vlakno` thread that the import started. That thread is probably a waiting or progress worker that keeps the menu disabled until the import finishes. So after the error, the user is left with a dead menu and a stale path. On this early exit I will reset `path` to an empty string and call `vlakno.Abort()`, which is how the other ways out of the import should end. A plain early return is not enough, because the worker would keep running.

The test puts the zip component into its expired state and picks a lesson package through the dialog. It then clicks "ButtonObednat" and checks four things: the last message contains "has expired", the `lekce` table is still empty, the window finishes, and `menu.Enabled` is true again. The registry change has to be undone in a Finally block so other tests are not affected.